The backup options presenter exposes a method whose name is misspelled ("Initilize"), and its error-log entries repeat the typo. That makes the code hard to search and logs confusing. The method name and its log labels should use the correct spelling "Initialize".

Right now SysFrmBackupOptionPresenter has an internal method, InitilizeStringResources, that sets the controls' hard-coded strings. When it hits an exception, it logs both the message and the stack trace under the misspelled method name. Someone reading the logs or searching for "Initialize" never finds it. The same kind of slip shows up in the login presenter's AutheticateSigleUserForBackUp, so I'm fixing the spellings together. I want the renamed method and the string passed to LogError to match, so log entries point at a name that actually exists.

The method is internal, so only its callers inside the assembly need updating. The form's SysFrmBackupOption_Load calls it and has to switch to the new name. I'll also check the rest of the project for other call sites. Nothing else changes: the method body and the class label in the two LogError calls stay as they are. I don't think a dedicated test adds much. A successful build is the real check that every caller was renamed. Any existing test that calls the login presenter's authenticate method must also use the corrected name.